When a player has hired the third waiter, that waiter never shows up in the restaurant. It should appear exactly once, and never twice if the check runs again or after a reload. Other game code also needs a simple count of how many objects of a given entity are placed. Lookups of placed objects by entity type and subtype should also accept a choice about stored items. That way callers written against storage-aware lookups work unchanged.

This object manager keeps placed objects in mGameObjectsByEntityId and can list them by entity id or by type and subtype. Nothing here reacts to the third waiter having been hired, so the waiter is never put in the restaurant. I'll check whether the player has hired the third waiter through SCUserDetailsManager, probably GetHasHiredThirdWaiter, which needs a look. If they have, and no object of the waiter's entity (id 6025, kept as a constant) is placed, I'll ask SCUserInterfaceManager to add a new actor object of that entity with inIsNew set. I could keep a "waiter spawned" flag instead, but checking the live object list is better. It stays correct after a reload and can't drift from what is actually placed, and calling the check repeatedly never produces a second waiter. The waiter must exist in the config as an actor, which the entity manager now builds as SCCharacterEntity. AddNewGameObject only links a character to stations when it has associated items, and a waiter probably has none.

I'll add a small helper that returns the number of placed objects for an entity. Callers then don't need to fetch the list themselves. GetGameObjectsOfEntitySubType gains an optional inIncludeStored flag that defaults to true, so existing callers are unaffected. Stored items live in the game state's stock, not among placed objects, so the placed-object search here has nothing stored to add or leave out. Tests should check three things: the waiter spawns once when hired, even across two calls; nothing spawns when the waiter isn't hired; and the count helper matches the list length.